The session checks in the server unit raise EIWException through a class reference with an unclear name, `cb.alj`. The same odd accessor appears in other server units and in the dynamic grid. It makes the calls hard to read and probably no longer matches how the exception class exposes its class reference. Every place that raises EIWException should use one clear, consistent class reference. The raised type and the message texts must not change.

In this unit, three calls pass IWException.EIWException.cb.alj to InException.EInException.Toss. The first runs when RestrictIPs is on and AIP does not match ASession.IP, with RSWrongIPForSession. The second runs when the browser-swapping condition holds, with RSWrongBrowserForSession. The third is in LockSessionAndCheckSecurity: it calls result.Unlock() and then rethrows only E.Message as an EIWException. I can't tell what `cb.alj` refers to. The other units follow the same pattern through Toss, IfTrue and IfNotAssigned, and the grid has a similar odd type reference for the tag argument. So this is a project-wide rename to the class's `__ClassType.Instance` reference, not a local fix.

I could replace these with direct `throw new` statements. I'll keep going through Toss instead, because it is the shared raising path and the other units use it too. Only the class argument changes here. The conditions, the Unlock-before-rethrow order and the resource-string messages all stay as they are. The RestrictSubnet branch sits between the first two checks, and I still need to confirm whether it raises through the same accessor. I also need to grep for any remaining `cb.alj` uses. Tests should check three things: a mismatched IP with RestrictIPs raises EIWException carrying RSWrongIPForSession; a browser mismatch raises RSWrongBrowserForSession; and a failure inside the lock path leaves the session unlocked and rethrows the original message as EIWException.